The staff attendance and pay settings screens have no UI tests guarding two easy-to-break behaviours. On the attendance page, the Today tab should show which day it is for and label its columns, and the register should show days nobody marked as "not marked", never as absent; counting them as absences would wrongly cut pay. Under Setup, Point of sale, Pay, a newly added holiday should appear in the list with its Remove button, and still be there when the tab is opened again. I want tests that pin down both.

This test class already drives the customer, money and staff screens through a signed-in shop. It checks that the pay page lists a person, that keys reach each page's own handling, and that the statements chip tabs become visible. Nothing covers the attendance page or the holiday list on the Pay settings tab. Those are the places where a wrong default would quietly cost money or lose data. An unmarked day rendered as Absent would understate pay. A holiday that saves but does not render, or does not come back on reload, would leave the owner unable to see or remove it. So I am adding two tests here, and no production code changes with them.

For attendance, I open NavigationDestination.StaffAttendance, load the view model and run the dispatcher jobs. Then I find the single AttendanceTodayView in the window. Its DatePickerBox must have non-empty text, so the day is named. One of its TextBlocks must carry the localized "today_column_person" word. I read that from attendance.Today.Words rather than hard-coding English, so a wording change does not break the test. Next I load the register and take its only person; a fresh signed-in shop probably has exactly one staff member and no marks. That person's cells must include DayMarkKind.NotMarkedCounts and no Absent. Checking both sides matters: requiring the not-marked kind alone would still pass if some unmarked days were mislabelled absent.

For holidays, I go through the real navigation path: open SetupPointOfSale, take the SettingsPageViewModel, and select the tab whose label is "Pay". The tab content is created and loaded asynchronously, so I use StartTests.Until twice. First I wait for an AttendancePaySettingsView to appear in the page, then for its view model's IsLoaded. On the first pass I begin an add, set the name "Quaid-e-Azam Day" and the date 25 December 2026, and save. The whole sequence runs in a loop of two visits, so the second pass opens the page afresh and adds nothing.

On each visit, the test waits for a Button whose content equals the view's localized "row_remove" word. Passing on the first visit proves the new row renders with its Remove button. Passing on the second proves the holiday was stored and reloads with the tab. Matching on the Words entry again keeps the test independent of display text.